The test browser's form submission is wrong for checked checkboxes and radio buttons that have no value attribute: it posts an empty string where a real browser posts "on". Pages that test for "on" misread such ticked boxes as unticked, so tests that use these forms behave differently from what users see.

Right now, when Navegador gathers a form's input fields, it skips nameless inputs, submit, button and image inputs and any unchecked checkbox or radio. For everything else it stores the HTML-decoded value attribute in Campos. A ticked checkbox that has no value attribute therefore ends up as "" in Campos. A browser sends "on" in that case, so server code that checks for "on", or just for a non-empty value, sees the box as unticked. The new catalogue tests probably depend on this when they add and change rows through the _ABC pages.

The smallest fix is to fill in "on" after the value is read, and only for checkbox and radio. The ticked check above already limits this to checked inputs. A box that has an explicit value attribute keeps that value. One catch is that an explicit value="" also becomes "on", since Atributo probably can't tell an empty value from a missing one. A test should post a form with a bare checked checkbox and confirm the server receives "on", and also confirm that an unchecked box sends nothing.